The DALRAREL utility code carries leftover clutter. Some using directives are unused, such as System.Text and System.Net.Sockets in the web request helper and System.Management elsewhere. Some calls are over-qualified, like the fully spelled Otimiza.Utils.GZipUtil.Decompress and a redundant generic argument on ToList. Clean these up so the code reads plainly and builds without needless dependencies or warnings, with no change in behaviour.

In this helper, the error-response path reads the X-Otm-Content-Hash header. If Content-Encoding contains "gzip", it decompresses the body by calling Otimiza.Utils.GZipUtil.Decompress with the full namespace, and this happens in two nearly identical blocks. The file imports System.Text and System.Net.Sockets, and those appear to be unused here. I'll drop them and shorten both calls to GZipUtil.Decompress. That only resolves if the type is reachable without qualification. Before relying on it, I need to check whether this file already has a using for Otimiza.Utils, or whether the name is found some other way from DALRAREL.Utils. If neither holds, I have to add the import rather than leave it unresolved.

This is purely cosmetic, so the gzip check, the hash comparison and the error handling must stay exactly as they are. The companion edits follow the same idea. One removes the System.Management using from another DALRAREL file, which I should confirm nothing there uses. Another lets ToList infer its string type argument. A clean build with no new errors is the main check. A test that sends a gzip-encoded error response and checks that the decompressed body and its hash comparison still behave the same would pin down that nothing moved.